The high-score code, and some of the code around it, has needless clutter. It wraps a loop index in extra parentheses before turning it into a string. It stores a result in a local variable only to return it on the next line. It creates a fresh list that is overwritten at once. None of this changes what the game does, but it makes the saving, loading and sorting code harder to read and review. I want these spots tidied so the code says what it does directly. Every PlayerPrefs key, stored value and returned score must stay exactly as it is now.

Across `HighScoresList` the key names are built as `HS_NAME_KEY + (keyIndex).ToString()`. The same happens for `HS_SCORE_KEY` in the load loop and the save loop. The parentheses do nothing, so `keyIndex.ToString()` gives the identical string. `GetMinScore(int[])` declares `minScore` with no value, fills it from the nested `Mathf.Max` over the five entries, and returns it. Returning the expression directly is equivalent. Near the end of the sort routine, `highScores = new List<HighScore>()` is followed at once by `highScores = tempHighScores`. The first list is never used and is simply discarded. Dropping it leaves `highScores` pointing at the same `tempHighScores` instance it pointed at before.

I'm keeping this a purely mechanical cleanup and not rewriting the loops or the `Mathf.Max` nesting. That keeps the review small: each edit is provably behaviour-preserving. The name `GetMinScore` paired with a computation that takes the largest value is worth a separate look. I don't want to fold a semantic change into a tidy-up where it could slip by unnoticed, so the expression stays exactly as written here. The same kind of tidying probably belongs in the sibling scripts that read the same prefs. That means `GameData`'s language, difficulty and min-score helpers, `EndGameManager.GetLowestScore`, and the redundant parentheses in `NameMovement`'s drop calculation.

The one edge worth checking is the list aliasing. Any caller that held a reference to the old `highScores` sees the same thing as before, because the discarded allocation was never observable. A test should pin the exact PlayerPrefs key strings for each index, such as the name and score keys for indices 0 through 4. It should round-trip a save and load of the list. It should also confirm that `GetMinScore` returns 25 for the default scores 5 to 25, matching the comment.